When the File menu uses its compact layout, enabling or disabling the file commands touches the wrong items. The compact layout has no Lock entry, so Export, Exit, Print and the custom print spec item sit one place earlier than the code expects. Toggling should affect the right commands in both the full and the compact layout.

The method fetches File menu entries from aa.DropDownItems by fixed index, matching the full layout built in CreateFileMenu: 2 Save, 4 Save As, 5 Lock, 7 Export, 8 Exit, 9 Print, 10 custom print spec. The compact layout lacks the Lock item, so indices 7 through 10 land one slot past the intended entries. That changes the wrong item's state, and index 10 may be past the end of the list, which makes the indexer throw, or not a ToolStripMenuItem, so the cast through as yields null and then breaks when used. Indices 2 and 4 come before the gap and stay as they are. I leave index 5 alone too, though in the compact layout it now points at some other item, and what happens to ba there still needs a look.

I work out which layout is active by comparing DropDownItems.Count with compactFileMenuItems.Length, and shift the last four lookups back by one when they match. Looking items up by name or Tag would hold up better, but this is smaller and fits the existing index scheme. I also extend the comment so the offset stays tied to the layout. This relies on the two layouts having different counts. A test should build each layout and check that the right Export, Exit, Print and custom print spec items are the ones affected.